The test that calls the mayor directly to jump to a chapter and step its lines is no longer wanted. The mayor's dialogue should be covered the way a player meets it. That means the chapter starts at level 2, and a tap moves through each line until the build menu step.

The production tests include TheMayorTellsAChaptersLinesInTurn. It enters the village, takes the MayorController, calls JumpToChapter(1) and then NextDialog. It asserts that the tutorial dialogue body shows mayor_production_1 and then mayor_production_2. So it drives the mayor from outside and bypasses the chapter, its steps and the player's taps. The services test now goes through the real chapter. That chapter is built at level 2 under the tutorial, with current-dialogue, next-dialogue, next-chapter and tap steps. The test taps through mayor_welcome_1, mayor_welcome_2 and mayor_production_1, and then presses the build menu button.

Keeping a second test that jumps chapters by hand would duplicate that coverage along a path no player takes. It also pins the text of mayor_production_2, which the chapter flow never asserts. I am removing it rather than rewriting it. The file should end cleanly after the preceding level-up test. Nothing else in this file depends on the removed test.